When a GameObject carries a GameEventMonitor, the game events and game values that its components expose do not reliably reach the TriggerOnGameEvent and value receiver components on that same object. A signalled event should toggle the trigger's enable and disable targets, and an int value change should reach OnIntEvent under the value's name. Separately, running MeshCombiner a second time must not fold its own earlier output back into the new mesh, even after the output root has been renamed. Otherwise the geometry doubles up.

The event case is a sibling-wiring problem. A component such as a generator declares public GameEvent and GameIntValue fields. The GameEventMonitor on the same object should connect those to every receiver beside it: TriggerOnGameEvent matched by m_EventName, and ValueReceiverMonoBehaviour subclasses through OnIntEvent. Receivers expect the name without the m_ prefix, so "Popped" and "Count". I suspect the monitor either discovers receivers at the wrong time or only looks at some of them. Setting up a deactivated object and activating it after all components are added exercises the usual order. I still need to check how the monitor enumerates fields and receivers, and whether the fields are created for the generator before Signal is called. The test should pin that one Signal enables m_EnableOnEvent and disables m_DisableOnEvent, and that setting the value to 4 produces the string "Count=4" in the receiver.

The combiner case comes from how earlier output is recognised. If the previous combine root is identified by its name, renaming it makes the combiner treat it as ordinary child geometry. The next pass then gathers the already-merged mesh along with the originals. The combiner keeps m_CombineRoot, so that reference, not the name, should decide what is excluded from collection. The same reference is probably also the right thing to reuse or clear when rebuilding. Any other marker that says what the old output is may be stale, and should not be trusted on its own.

For the test I use two mesh children sharing one material at the origin, combine twice with a rename in between, and then read the mesh under the child named "Combined". I expect 6 vertices, which is two children's worth, assuming the helper's meshes are small triangles. That helper assumption still needs a look. Any doubled geometry would show as a higher count.